A game saved while on the zoo map does not come back properly. The zoo mode is not remembered when the player switches maps. Even when the saved mode does say zoo, the game reopens without the zoo camera and buttons and without the player's zoo mobs. Reloading should put the player back on the zoo map, with every mob they had placed there.

At start-up the controller assigns `currentGameMode` straight from `playerModel.currentGameMode`. Because of this, none of the zoo setup that `SwitchGameMode` performs ever runs on load: the camera move, the buttons and the rest. `SwitchGameMode` also never writes the new mode back to `playerModel`, so a switch to the zoo probably is not saved at all. On top of that, the zoo setup only clears `zooCreatures` and never rebuilds it. The mobs kept in `zooModel.creatures` would have no objects on the map after a reload.

I'll route the start-up path through `SwitchGameMode` and store `gameMode` on the player model right after its same-mode early return. A save made on the normal map then still does nothing at load. After clearing the list, the zoo setup will spawn each saved creature with `SpawnZoo(mob, false)`, then call `calculationZoo()` and `Resorting()`. I iterate over a copy (`ToArray`) in case spawning touches the model list, and the false flag presumably keeps the mob from being added to the model a second time. That needs a check. The New Year mode guard still returns before any spawning. A test should save on the zoo map with two eggs placed and relaunch. It should then assert that the mode is zoo, that there are two creatures, and that used space is 2. Finally, it should confirm that removing the creatures empties both the list and the model.